In the activate-watchlist-item handler, the local variable that holds the subscription returned by ActivateSubscription is named "deactivated", which is the opposite of what it holds. This misleads readers and suggests a copy-paste error. Rename it to match what the code actually does.

The handler calls watchlistSubscriber.ActivateSubscription with the request's Creator, ItemToWatchIdentifier and WatchItemType. It stores the result in deactivatedWatchlistSubscription, checks it for null, and maps it into ActivatedWatchlistSubscriptionDetails on the response. The name was probably carried over from a sibling deactivate method. Behaviour is correct. Only the name contradicts the call it comes from and the response property it feeds, and someone debugging activation could easily suspect a mixed-up call.

The fix is a pure rename to activatedWatchlistSubscription. It applies at the declaration, the null check and the mapper call. The mapping types, the null guard and the debug log message stay as they are. Because the variable is local, nothing outside this method is affected, and no new test is needed. Existing tests of the activate path should pass unchanged. It is worth checking nearby methods for the same naming slip.